Server response handlers across the UI compare the returned "state" against a bare literal 1 to detect success. The success code should be referred to by a single named meaning that is shared everywhere. Then the intent is readable, and the value is defined in one place and cannot drift between screens.

In PopupAddMountItemUI_1, both mount-list result handlers parse result["state"] with int.Parse and treat only 1 as success. On success they update the item mount list from "results". Twenty-three other handlers do the same, for example CharacterSelectUI, the PvP screens, mission and event lists, popups and FriendsUI. Some parse the state, others call convertObjectToInt. The literal 1 says nothing about what it means, and it is scattered. I'll compare against (int)SYDefine.eRESULT.OK so success has one named definition. I should confirm that OK really equals 1, because this must be a pure rename with no change in behaviour.

I'm leaving the parsing as it is, including int.Parse throwing on a non-numeric state. Only the comparison changes. Non-success states still leave the UI unchanged. A test should check that state "1" still updates the mount list and that other values still skip it.